Demobilising equipment can fail partway and leave the project in a mixed state. If the chosen demobilisation date falls on a day with no mobilised row, such as before the mobilisation began or after its last day, the request throws. By then some items are already marked demobilised while others, and their daily rows, are not. Demobilisation should release only the days that actually exist and succeed either completely or not at all. Both mobilise and demobilise posts should also accept only requests that carry the form's anti-forgery token, as other forms already do.

`DeMobalization` walks the posted items. For each one it loads the `EquipmentItemMobalizations` row, sets `DeMobilizationDate`, `Remarks` and `Status = false`, and saves. It then loops `Dayss` times, which is the day count between `StartDate` and `EndDate` plus one. On each day it looks up the `EquipmentMonitorItems` row that is still `MobalizationStatus == true`, flips it and saves. Last, it clears `EquipmentMonitorID` on the item's `Equipment_ItemDetail` and saves again. Every `SaveChanges` commits on its own.

That loop has two problems. The daily lookup uses `FirstOrDefault` and then dereferences the result straight away. Any day in the range with no mobilised row throws a null reference, which happens when the demobilisation date is earlier than the mobilisation or the range runs past the mobilised days. And because each row was already committed, the exception leaves earlier items fully demobilised, the current item half done, and later items untouched. From there the catch block cannot repair anything.

For the missing day I skip it. A day with no mobilised row has nothing to release, so that is the correct behaviour, not a workaround. I need to be careful with where `StDate` moves. On the first pass `StDate` is the start date and is not advanced. On later passes it is advanced before the lookup. So a `continue` placed after the lookup in either branch never skips the date step, and the following days are still checked. For partial commits I wrap the whole item loop in a `db.Database.BeginTransaction()` and commit only after the last item. An exception then leaves the using block without committing and everything rolls back.

I considered dropping the per-row `SaveChanges` calls and saving once at the end, which the code's shape invites. That would change when the `MobalizationStatus == true` queries see earlier updates and would mean reworking the whole method. A transaction around the existing calls keeps the behaviour row for row and only adds atomicity. It also matches what the master/detail save in the monitor controller now does.

Separately, `InsertEquipmentMobilization` and `DeMobalization` should validate the anti-forgery token like the other form posts. That has knock-on work. The views that post to these actions probably need to emit the token, and if they post by AJAX the script has to send it along. That still needs a look. The integration tests that call these endpoints must post with the page they loaded, so the token travels with the request. I'm updating both `web.Post` calls in the mobilise/demobilise test to pass `page`.

The existing test already pins the main path. It mobilises from 03/02/2031 to 03/05/2031 and demobilises the first item on 03/04/2031. It expects the item's status, remarks and date to read `0|done|03/04/2031`, the daily statuses to read `1,1,0,0`, and the item detail's monitor ID to be cleared. It also checks that the demobilisation list then shows only the remaining item. I'd like a further case where the demobilisation range reaches a day with no mobilised row. It should assert that the request returns "Insert" and that the existing days are still released. A case where one item fails should assert that no row for any posted item changed.